The MP3 player class is fragile. Every MCI command counts as a success, even when it fails, so setting Position with nothing open still forces the status to Ready and tries to play. Its events are raised without checking for handlers, so any code that opens or plays a file before attaching FileOpened, Playing, PositionChange or PlayingDone throws. Opening files again and again also makes each timer tick raise more than one position update. The player should report real failures, work with no handlers attached, and give at most one position change per tick.

Right now SendString calls mciSendString and returns true no matter what comes back, and the import declares the return type as long even though winmm returns a 32-bit error code. Because of that, every caller's `if (!SendString(...)) return false` check does nothing. The Position setter is worse: it never checks the seek result, then sets status to Ready and calls Play, so a seek with no file open still forces a playback attempt. I'll declare the import as int, have SendString return whether the code is 0, and make the setter return early when the seek fails. After that change, status should stay Closed when nothing is open.

Open, Play, Stop and the timer tick raise fileOpened, playing, positionChange and playingDone directly. The Program startup comment even warns that FileOpened has to be attached before any file is opened. The simple fix is to null-check each raise. That is better than making each caller subscribe early. I'll also reword the startup comment so it explains why the handler is attached early and no longer says the attachment is required.

Open adds timer_Tick to timer.Tick every time it runs, so repeated opens stack up duplicate handlers and each tick fires several times. Removing the handler right before adding it keeps exactly one subscription. I prefer that over tracking a "hooked" flag or moving the subscription into a static constructor, because it leaves the rest of Open untouched.

Tests should cover these cases. Play the same item twice, then count timer ticks against PositionChange raises and check that changes are at least 1 and no more than ticks. Set Position with nothing open and check the status stays Closed. Try to play a deleted file and check it returns false. With all Mp3 delegates cleared, play, stop, play again and run to Ready, and check that no thread exception is reported. The test helper that clears static delegates should become a reusable Unhook method.